BVN.7's soil measurement rows need two conversions: from a measured resistance to apparent resistivity, and back from resistivity to resistance. Both use the array spacing a, the electrode depths bA and bV, and the distance c. Nothing provides these today, so that code has nothing to call. Until the four-electrode array formula is known, these calls should fail with a clear message, not with an obscure error.

Today the HJX class holds entry points like FN and XN that exist so field-kernel code can compile. Where the formula is unknown, such as the image depth factor, they throw NotSupportedException with a message that names the signature. BVN.7's soil measurement handling needs a forward conversion from resistance to resistivity and an inverse one, but HJX has neither. I don't have the four-electrode array formula for general electrode depths bA, bV and distance c, and guessing a Wenner or Schlumberger variant would produce numbers that look right but are wrong.

So I follow the existing pattern. I add O(resistance, a, bA, bV, c) and AN(resistivity, a, bA, bV, c) as static doubles that throw NotSupportedException. Each message names the method and says the measurement array formula is in no file. AN's doc comment states that it is the inverse of O. Edge cases like zero spacing don't matter yet, since both methods always throw. A test only needs to check that each call raises NotSupportedException.